Two getters in the Bradesco online boleto model give wrong output. The issue date getter returns the due date when no issue date is set. The interest percentage getter fails when the value has no decimal point. It also rewrites the stored value on every read, so a second read formats an already-formatted value. Empty and whole-number inputs should work, and reading the value more than once should always give the same result.

The getter for the issue date formats _dtEmissaoTitulo as dd.MM.yyyy when it is non-blank. In the else branch it returns _dtVencimentoTitulo, which looks like a copy-paste slip. An empty issue date silently turns into the due date. It should return _dtEmissaoTitulo itself, which is blank in that branch.

The interest getter takes IndexOf(".") on _percentualJuros. If the value is a whole number like "2", that index is -1 and Substring(0, -1) throws. If there is a dot, it builds the padded result and assigns it back to _percentualJuros. The next read then finds no dot in "00250000" and throws, or at least misformats. I'll work on a local copy, appending "." when it is missing so the integer part is the whole string and the decimals are empty. Then I'll return the padded result instead of storing it. This keeps the setter's value untouched and makes the getter idempotent. Values that already contain a dot still format the same way as before, and "0" still comes back unchanged. Tests should cover a blank issue date, interest values of "2" and "2.5", and reading the same property twice.